The PlayFab login flow in PlayfabLoginManager pauses on many WaitUntil calls until the current PlayFab request either succeeds or fails. Each of those wait conditions is written in a confusing way: a local flag always set to true, and an equality check against the failure flag that reads as if it were grouping both results. It is actually equivalent to "success or failed", but the code itself says it needs explaining. Please make these waits plainly say "continue once the call has succeeded or failed", with no change to how login, registration or data loading behave.

Every PlayFab step in this class follows the same coroutine pattern. It starts a request, waits with WaitUntil until isPlayFabNextCallSuccess or isPlayFabNextCallFailed is set, and then branches on isPlayFabNextCallSuccess. Each wait lambda declares a local bool isTrueConditionsMet set to true and returns isPlayFabNextCallSuccess || isPlayFabNextCallFailed == isTrueConditionsMet. The first occurrence already carries a comment noting that this parses as success || (failed == true). That is just success || failed. The code is correct, but a reader has to work out operator precedence to believe it.

There is no behavioural bug to chase. The cause is readability. In C#, == binds tighter than ||, so the expression groups as success || (failed == true). Comparing a bool to true is the bool itself. The local adds nothing except the chance that someone later "fixes" the grouping with parentheses. Writing (success || failed) == true would still be equivalent, but that kind of edit invites mistakes. The lambda should say exactly what it means.

I'm replacing each lambda body with return isPlayFabNextCallSuccess || isPlayFabNextCallFailed. I considered pulling the repeated WaitUntil into a shared helper, such as a method returning the wait or a property for "call finished", since the pattern repeats in every branch of the nested flow. That refactor is larger, though, and touches how the coroutines are structured. What's asked for here is only a clear condition with identical behaviour. Keeping each lambda inline means the nesting, the yields and the branch order all stay as they are. The explanatory comment on the first wait goes too, because the expression no longer needs a note. Other comments, such as the ones about a failed name update or an avatar update continuing to data loading, describe flow rather than the condition, so they stay.

On edge cases, the truth table is the same for all four combinations of the two flags. If both flags happen to be true at once, both forms return true, and the following if still checks success first. If neither is set, both forms keep waiting. Nothing changes about when or where the flags are reset before each call. That reset logic lives outside these lambdas and I'm leaving it alone. It still deserves a separate look, because a flag left set from an earlier step would end a wait immediately, and this edit neither adds nor fixes that risk.

The same expression appears in every wait across the login, registration and account-recovery style sequences in this file. Every copy needs to be updated so no stray version with the misleading equality remains. No other file needs touching, since the flags and callbacks keep their names and meaning.

For testing, the useful thing to pin down is that each wait finishes on either outcome. With a mocked PlayFab callback that sets only the success flag, the coroutine should move on to the success branch. With one that sets only the failure flag, it should move on to the failure handling, for example showing the message and still continuing where the flow says a failed name or avatar update proceeds to loading. A wait where neither flag is set should keep the coroutine suspended.